The test code still carries labels from an internal job plan. Comments cite job codes such as G13 and G14 and "the old keys carried over jobs", and profile names use a "j6" prefix. These mean nothing to a new reader. Comments and test data should describe their purpose in plain words.

The comment above OldSettings says the seeded settings files serve "the old keys carried over jobs" and that colours are saved before the start for "G13, G14". Those tags point at a planning scheme that is not part of the code, so the comment does not explain itself. I'll reword it to say what the data is for: tests that check old keys are carried over, plus colours saved before the start. The OldSettings entries stay as they are. Only the comment changes, so behaviour is unaffected.

The same cleanup reaches other test files. There the "j6" profile names become "test", and the cleanup that deletes profiles by prefix has to use the same new prefix. Otherwise leftover profiles would accumulate between runs. The cleanup, the SaveAs name, the exported MONOLITH line and the imported old-format name all need to agree. Remaining job-code references elsewhere in the tests probably still need a look.